GetFilePath only returns null when the directory, the file name and the file name format are all blank. With just one of them configured it still tries to build a path and yields something incomplete. It should return null unless both a directory and a file name (or name format) are available.

Today GetFilePath bails out only when GetDirectory(), FileName and FileNameFormat are all whitespace. If a directory is set but neither name is, it carries on with a blank path. If a name is set but the directory is blank, it also carries on. Whatever the rest of the method does with those pieces, the result is probably a bare directory or a rootless file name rather than a usable log file path. So the early exit has to reject either half being missing: directory blank, or FileName and FileNameFormat both blank. Because && binds tighter than ||, I can write it without extra parentheses. I'll add a short comment so the intent doesn't get misread.

I prefer returning null over inventing a default directory or file name, because null is already the method's "no path" signal. Callers that handle it need nothing new. Still, I should look at callers that may have relied on getting a relative name back when no directory was configured. Tests should cover these cases. A directory with no name gives null. A name with a blank or whitespace directory gives null. A directory with only FileNameFormat still produces a path. A directory with FileName produces the same path as before.